The admin org structure view model hardcodes its own root organisation unit id (0) instead of using the id the data layer defines for the root unit. If the two ever drift, the admin tree would be built from the wrong unit. I want the view model to fetch the root from the shared definition, so there is a single source of truth for which unit is the root.

Right now OrgStructureViewModel keeps a private constant, RootOrgUnitId, set to 0. BuildOrgStructure passes it to _databaseContext.GetOrganisationUnit and wraps the result in an AdminOrgStructureRootNodeViewModel. The summary comment also says the tree starts "from the root unit (0)". The data classes already carry the canonical value as DOrganisationUnit.ROOT_ID. Keeping a second literal here means the admin tab quietly depends on the two agreeing, and anyone changing the root id would have to know this copy exists.

I'll drop the local constant, add the Welletec.Pilot.DataClasses using, and call GetOrganisationUnit with DOrganisationUnit.ROOT_ID. I prefer that over keeping the private constant and aliasing it to ROOT_ID, because that would just leave an extra name to maintain. The comment should stop naming the number, so it can't go stale. Behaviour only stays the same if ROOT_ID is 0 today, which I should confirm. Other places in the project may also hardcode 0 for the root and probably deserve the same treatment, but that is a separate sweep. A test should check that BuildOrgStructure asks the database context for the unit with DOrganisationUnit.ROOT_ID and that RootNode is built from the unit it returns.